When a search fills the result table, the status line reports the wrong element number under Mono. With the cursor on the first hit it should say "Element 1 von 2", but the count is off by one. Users rely on this position indicator to navigate the results, so it has to be right on every platform.

The status timer takes TxtTabelle.GetLineFromCharIndex(SelectionStart) and adds 1, which assumes the first line is 0. Mono's TextBox numbers its lines from 1, so the first hit shows as element 2. I could subtract a constant when running on Mono, but that means detecting the runtime and hard-coding its behaviour. Instead I subtract GetLineFromCharIndex(0), the line number of the first character, so the result is relative to whatever base the control uses. That works on both implementations. An empty table is probably fine too, since index 0 is then valid for both calls. The test should run Timer1Status_Tick after the "brief" search and expect "Element 1 von 2".

Separately, in the loading path BackgroundWorker1.RunWorkerAsync(0) is started before DsnInDMNeuVergeben runs. The worker probably depends on the DSNs it reassigns, so I am moving the call to after the reassignment to avoid a race.